A session header built from a session reports its last-modified date as text. It leaves out when polling started, whether the session is synced or processed, and its tags. Lists that sort or filter sessions by date or status cannot rely on that header. The header should carry the date as a real date, plus these session details.

Today Session stores LastModifiedDate as a String with an empty default. The constructor fills it with Now.ToString(), so the value depends on the culture in effect when it is written. It sorts and compares badly. The method that fills a SessionHeader copies that string over along with name, type, template flag and other fields. It does not copy DatePollStarted, IsSynced, IsProcessed or Tags. I am changing SessionHeader's LastModifiedDate to Date and giving it those properties. Session has to match, so I will make its LastModifiedDate a Date defaulting to Now, the same way CreatedDate already does. That makes the constructor assignment redundant, so I drop it.

In the header copy I set the new fields. I give Tags a fresh list so the header does not share the session's list instance. IsPartiallySynced stays unset here. Any code that parses or formats LastModifiedDate as a string, and any stored data holding the old string form, probably needs a look. A test should check that the header's dates and flags match the session. It should also check that changing the header's tag list leaves the session's tags alone.